The OMS visit report web methods (已拜访/未拜访, 拜访率 and the rest) have to query the branch/region-permission database, not the main one. Today there is no configured way to point them at it. Add one that falls back to the main connection when it is unset, so existing deployments keep working.

Right now the only connection the data layer knows is PubConstant.ConnectionString. It is read from an AES-encrypted app setting and decrypted through BaseHash.AESHelper. The new web methods such as GetEmpVisitData and GetVisitLV need to set DbHelperSQL.connectionString to the OMS database before they call the BLL. So I need something for them to assign. I am adding a small class, PubConstantOMS, next to PubConstant, with a ConnectionStringOMS property. It reads the ConnectionStringOMS app setting and decrypts it the same way the main string is decrypted. That way operators store both values in one form. I am keeping it separate rather than adding another property to PubConstant, so the OMS concern stays isolated.

The edge case is a deployment that has no such setting, or whose value is blank or whitespace. In that case the property returns PubConstant.ConnectionString and never tries to decrypt an empty value. A test should cover three things: the missing key, the whitespace-only value, and an encrypted value that decrypts correctly.